The UI tests do not cover two things users depend on. The product groups test saves only a main group and checks its default sub-group. Nothing checks that a user can add a named sub-group under an existing main group. The stock intelligence test prints only the low-stock tab. The zero-stock tab and the overstock tab are never printed and never checked. Both tests should be extended so these flows are exercised through the real screens. A regression in sub-group saving or in the other stock reports would then fail a test instead of reaching users.

Today the groups test logs in and opens frmItemGroupsManagement through barbtnProductGroups_ItemClick. It saves a uniquely named main group with btnMainSave_Click and then checks that Items_SupGroup holds a row with the same name under that Group_ID. That row is the default sub-group. The stock test makes one product with quantity 2 and sets its MiniQty to 5. It checks the EstimatedReorderCost row value, then calls PrintActiveTabReport on the default tab and checks that the rendered lines contain the product name. After that it goes on to the low-stock print from the main menu. The sub-group form path and the two other tabs of the stock hub are never exercised.

For groups, I keep the same test and rename it so the name says it also saves a sub-group. I reuse the groupId from the main save. I set lueParentGroup to that id, type a unique name into txtSubName and call btnSubSave_Click. Then I assert that Items_SupGroup has the new name with MainGroupID equal to groupId. Doing this in the same test avoids setting up a second main group. It also proves that the parent lookup accepts a group created moments earlier, which I probably need to confirm the lookup refreshes after a main save. The unique prefix keeps the lookup by name unambiguous across runs.

For the stock hub, I need data that lands in each list. At the start I make two extra products. One named plenty has quantity 60. The overstock tab, per my comment, lists 50 and more, so 60 sits comfortably above that rather than on the edge. The other, named none, has quantity 0 and belongs on the zero or negative tab. I create them before the form opens so the hub's data already includes them.

After the existing low-stock print, I get the XtraTabControl tabStockHub and select pageZeroStock, then print. I assert that LastCreated is RPT_StockZeroNegative and that its rendered lines contain the zero product's name. Then I select pageOverStock, print, and assert RPT_StockOverstockStagnant with the plenty product's name. The type check matters. Without it, a PrintActiveTabReport that ignores the selected tab could still pass whenever one report happens to list everything. Looking up the names by Prod_ID keeps the test independent of how MakeProduct names things.

One edge case needs a look. Selecting a tab programmatically has to make PrintActiveTabReport read SelectedTabPage and not some cached state, and the tabs' data may load lazily on selection. If the name assertions fail for that reason, I would add a wait rather than loosen the checks. The existing low-stock and main-menu assertions stay as they are. Other test files are being extended alongside this, but they need no change from this one.